Callers elsewhere in the project call `IsGWStockAcct` on a string as `acct.IsGWStockAcct()` and rely on a symbol check that throws, plus a check that the embedded Chromium browser files are installed. Today these calls don't compile. The helper has to provide them so the order screens and the browser-hosting code build and behave consistently.

In this helper class, `IsGWStockAcct` is an ordinary static method taking a string, so any caller written in extension style fails to compile. `IsCommodity` already returns whether market data knows a full symbol, and it is false until the instrument list arrives. What's missing is a guard that throws instead of returning a bool. Neighbouring helpers such as `IsKCBSymbol` are also being turned into extensions. The least intrusive fix is to add `this` to `IsGWStockAcct`. Existing static-style calls keep working and the body stays the same. For the guard, I'll add `CheckCommoditySymbol` as an extension. It throws using the `Res_IncorrectValueEnteredInCode` resource with the symbol appended, so callers don't each have to format their own error.

`IsExistCefSharePath` only checks that `CefSharp.dll` sits in the application base directory. It doesn't try to load the assembly, so a missing file simply gives false.

Edge cases: a null or empty symbol makes `IsCommodity` false, so the guard throws. This also happens before market data is loaded, and callers probably need to account for that timing.

Tests should pin down three things. The guard throws for an unknown symbol and does not throw for a loaded one. The message contains the symbol. The CefSharp check follows whether the file is present.